The move-and-merge and snake-ordering logic on the 2048 board uses cryptic local names that make it hard to follow. Examples are TransLine for the row of slot transforms, animeValue for a grid direction, and Xchange, Ychange, ii, xii and yii in the snake-order position builder. Anyone who tries to fix or extend movement, merging or sorting has to work out what each name means first. I want these locals to read for what they hold, so the code explains itself. Behaviour must not change: the same moves, merges, animations and sort order.

In the line-processing method, two parallel arrays are built from axisValues. CardLine holds the cards. TransLine holds the RectTransform slots at the same grid positions, read from slots by x * 4 + y. TransLine is only used for its position when a card animates into a target cell, both for a plain move and for a merge. In the merge callback, animeValue is a Vector2Int made from the first two axis positions and rotated to the animation axes. It is a direction on the grid and has nothing to do with animation state. None of these names tells the reader this, and that is the whole problem. Nothing here is broken.

I am renaming TransLine to slotLine so it pairs with CardLine and matches the slots array it is read from. I am renaming animeValue to gridDirection. The rest of that merge block probably passes this value on, likely to PlayDoungAnimation. I need to find every use of the name inside the closure and rename each one, or the code will not compile. I considered bigger changes, such as pulling the slot lookup into a helper. I am keeping this to renames so that the change is easy to review and has clearly no effect on behaviour.

In GetSOrderPositions, Xchange is true when corner >= 2, meaning the rows count down from row 3, so isBottom describes it. Ychange is true for corners 1 and 3, which flip the direction of the first row, so isReverse fits. The ii counter becomes index, and xii and yii become x and y. I am keeping the expression isReverse == (i % 2 != 0) ? j : 3 - j exactly as it is, only with the new name. The snake order depends on that comparison, so I must not simplify or reorder it. I still need to confirm that x, y and index do not clash with anything else in the method's scope. The only parameter is corner, but I will check anyway.

Other places in the project have the same problem: preValues and pre where the sort places cards, emptyPos that actually builds a sum of positions, card1, equip, t1/t2/v in the comparer, t_numberCard, number, m_value, s_number and enum_num. It makes sense to rename those in the same pass. That includes the comment that mentions enum_num + 1 and the comment about preValues, so the comments match the code.

Since nothing should behave differently, a test should check that GetSOrderPositions returns the same 16 positions for each of the four corners, and that each cell appears exactly once. A move-and-merge scenario on a fixed board should give the same final CardArray and the same target slot positions as it does today.